The check for whether a folio is an advance (a charge/credit document whose concept has CFDI_PAGO = 2) is written twice, once in CFDiBuilderV4 and once in another builder, with slightly different quoting code. There should be a single definition so both builders always give the same answer.

Today CFDiBuilderV4 has its own private RevisarSiEsFolioAnticipo. It counts rows that join tblEncCargosAbonos to tblConceptos on CON_CEP = COD_CON for the given FOL_DOC with CFDI_PAGO = 2, escaping the folio through SqlTexto. The other builder keeps an identical query in its own private copy, but escapes with (folio ?? "").Replace("'", "''"). Two copies can drift apart. I will move one copy into the shared parent class as a protected method that both builders inherit. The parent class already holds Repository and helpers such as the tipo de cambio lookup, so the method fits there better than in a separate static helper. I still need to confirm that both builders really derive from that class.

I am keeping the explicit null-to-empty, quote-doubling version. A null folio then queries as an empty string, and I believe SqlTexto gave the same result through string concatenation. Tests should cover a folio with an advance concept, one without, one containing an apostrophe, and null.